Two faults in how a task run is recorded. When a step stores photo locations in the data file and fetching those locations fails, data rows go missing instead of being kept with an empty location column. And when the task window saves its own copy of the task after a run, the last run's finish time is lost, so a failed run due for resume is not rescheduled relative to when it actually ran.

In the runner, a step with Photo media under StorageType.LocationInData probably writes each row only after its location lookup succeeds. A failed lookup then drops the row rather than writing the row's fields followed by an empty location field. What I want is a failed lookup that still produces the row: ListingID, tab, City, tab, and an empty location, for every row the search returns. Writing a placeholder error text in that column is an option, but an empty field keeps the file parseable, and it matches what a consumer would expect when no location exists. The test runs a text-format task with indexes "1-3" against the test server and compares the data file line by line with Expected(), trailing tab included.

The second fault is in saving. SaveRunResults writes the finish time and status into the task file, but the window's in-memory Task does not carry that value, so its next Save probably overwrites it with a stale or empty one. NextScheduledTime, which uses RescheduleForResume and RescheduleForResumeTime for a failed, resumable run with a resume file present, then computes from the wrong base. Save needs to keep the stored run results, either by reading them back from the existing file or by merging them in, rather than trusting the in-memory copy. The test runs SaveRunResults and then Save, reloads the task, and checks that the next time falls between the run plus 30 and plus 31 minutes.